Moving the dialog and play entries from the old XML sections into the new ones only carries part of them over; siblings are silently left behind, or the loop throws partway. Upload resume also measures the wrong remote path when checking an existing partial file, and a failure while closing an upload stream is reported but still treated as success. All three should be fixed so that migrated XML is complete and failed uploads are reported as failures.

The migration code walks xe_dia.ChildNodes, xedia.ChildNodes, xeplay.ChildNodes and xe_play.ChildNodes with foreach and calls AppendChild on each element. AppendChild removes the node from its current parent, so the live XmlNodeList under iteration shrinks as I go. That moves only the first child, because the enumerator then follows that child's NextSibling in its new parent and stops. The foreach also casts to XmlElement, so a comment or whitespace node would throw. Draining with while (parent.HasChildNodes) and moving parent.FirstChild each time moves every node of any type and never touches a changing enumerator. Copying into an array first would also work, but the drain loop is simpler and also carries text and comment nodes over intact. The checks on bsave and !xe_dia_new.HasChildNodes stay as they are.

In the upload resume path, when lpos > 0 the remote size is re-queried with GetFileSize(sUrlDir + sfile), but the comparison against fstr.Length is probably meant for the file named by sname. I'll pass sname instead, after confirming that sname already holds the full remote path GetFileSize expects.

In the close section, the WebException and InvalidOperationException handlers show a MessageBox and then fall through, so the method goes on and probably returns true even though the upload never finalized. Returning false from both handlers lets callers see the failure. I should check that callers handle false from this point correctly.

A test should migrate a section with three or more children, including a non-element node, and confirm all of them land in the new section in order. It should also force the close step to throw and confirm the method returns false.